The pending NRT summary screen still uses hard-coded strings for some action-sheet options and dialog text: the "manually enter barcode" option, the "Remove" casing option, and the "Delete" confirmation title. Everything else on the screen goes through the shared message keys. Because of this, those labels can drift out of step with the keys used elsewhere. The Remove option is sent as a literal but checked against the shared key, so removal could silently stop working if the two ever differ. All of these should use the shared keys so that localisation and the option checks stay consistent.

In the scan-options handler, the action sheet gets the literal "ManuallyEnterBarcode" as an option, and the result is compared to that same literal with an ordinal comparison. The option list next to it already uses MessageKeys.CompleteReview, so the entries handed to ShowActionSheetAsync are meant to be keys. That method probably localises them itself, and the title is localised explicitly through LocalizationManager. ShowCasingOptions is worse. It passes ["Remove"] and "Remove" as literals but then checks the result against MessageKeys.Remove. The delete confirmation also calls LocalizationManager.GetString("Delete") with a raw string. Today these work only if each literal happens to match its key's value.

The fix is to use the existing constants at every point where a literal is used, MessageKeys.ManuallyEnterBarcode, MessageKeys.Remove and MessageKeys.Delete, so the value sent and the value compared always come from the same place. I could instead compare against the localised display text, but the existing CompleteReview handling suggests the action sheet returns the key, so comparing keys is the consistent choice. I need to confirm that the ManuallyEnterBarcode and Delete constants exist in MessageKeys and that their values resolve in the localisation resources. The result is a plain ordinal string comparison, so nothing else in the flow needs to change. The scan-suppression logic (ShouldHandleBarcodeScans) and the other confirmation arguments stay as they are.

Both branches of the scan handler, with and without scanned details, need the same key so the later comparison matches either way. For the Remove sheet, the destructive-option argument and the list entry should both be the key, so the platform can style and return it consistently. A test should mock NavigationService. It should check that choosing the manual-entry option turns off barcode handling, and that choosing Remove opens the delete confirmation and, on Yes, removes the item. It should also assert that the confirmation title is built from the localised Delete key.